The full-screen animator component is being renamed, and the popups that look it up by its old name stop compiling. Several of them also carry using directives for namespaces they no longer need. The popup scripts should build against the renamed component and keep the same slide-out behaviour on close.

Right now ClosePopupRoutine looks up a FullScreenPopupOpenAnimator with GetComponent. If it finds one, it yields on MoveOutFullScreen before the popup closes. The animator type is becoming FullScreenPanelOpenAnimator, so every popup that names the old type has to point at the new one. The lookup, the null check and the coroutine call stay exactly as they are. That keeps the rule that a popup with no animator just closes without the slide-out. This file also brings in FSNetwork, Game.NetFunnel and lcs. I'm dropping those directives, assuming nothing in the file still uses them; the compiler will confirm that.

I'll apply the same type swap to the other popups' close routines and tidy their stale usings in the same pass. Any prefab that carries the animator also needs a look, to make sure the component reference still resolves after the rename. Otherwise GetComponent would quietly return null and the slide-out would be skipped. A test should open and close a popup that has the animator and confirm the slide-out runs. It should also confirm that a popup without the animator still closes.